Two faults need fixing. When books are added to a tab, the tab's book count can come out wrong: it ignores how many books were actually kept, and is wrong when the tab is already full. Scrolling a short topic list can also push the scroll bar to an invalid value. Both should behave correctly.

After the copy loop, TempTabList.count is set to UBound(TempTabList.ResID). That assumes the ResID array was sized exactly to the books kept, with slot 0 unused. The loop bumps val only for books it keeps, so val - 1 is the real number kept. That is zero when the tab is already full, yet the array bound can still be larger. I'll take the count from val - 1 rather than trust the array size. A test should add books to a tab that is already full and expect no books counted. It should also check a partial add, where the count must equal the books actually kept.

In the ValueChanged handler, a value that would put the twelfth button past the last topic is pulled back to YourTopicList.Count - UBound(TopicRadioButs). With 12 topics or fewer that goes to zero or below. A scroll bar rejects a negative Value, probably with an exception. Clamping it with Math.Max(0, …) keeps it at 0. If the value is already 0, setting it again probably raises no second ValueChanged, so I need to check that the buttons still get relabeled in that case.